When the SAP report succeeds but the following Release insert fails (OLS mode), the failure goes unnoticed: the label still prints and the flow carries on. The operator needs to be told, and a rescan of the final piece should retry only the Release without posting to SAP again.

In the `Program.olsdos == 1` branch, `InsertByPieceReportRealese` runs after SAP has already accepted the receipt. Its result is ignored, and `Imprimir_ClickLabelSNPRELEASE` always runs. A failed Release leaves SAP and the release data out of sync with a label printed anyway. A plain retry would rerun the whole path and probably duplicate the SAP document.

I record a pending-release marker before the insert with `ConsultaReporte.GuardarOlsReleasePendiente`. It takes the work order, item code, SNP override, lot, and the work order a second time. If the insert returns false, I show an error through `MostrarMensajeTemporal` for 7 and return false, so nothing prints. On success I clear the marker with `BorrarOlsReleasePendiente`, then print. Saving the marker first means a crash mid-insert still leaves it in place. `InsertByPieceReportRealese` must return bool, and the rescan path still needs a look so it checks the marker and skips SAP. Tests should cover these cases. A failing insert leaves the marker, prints nothing and returns false. A successful insert clears the marker before printing. A rescan with a pending marker does not post to SAP a second time.